In the inspection viewer, licence values edited on the License tab (such as business name and number of pages) are not stored when the inspection is saved. Saving should persist those licence edits together with the inspection, and leave the licence's read-only values unchanged.

The licence entity loads its inspections, and each inspection points back to its licence. When the viewer's License tab binds licence fields and the user presses Save, only the inspection's Update runs, so edits made to the licence object are dropped. I plan to override Update on the inspection so that it also saves the licence, but only when the inspection save succeeds and the licence actually differs from its stored row. Always calling license.Update would cost a needless write every time an inspection is saved, and for a licence that was never stored it might do the wrong thing.

To detect a difference I give the licence an IsChanged property. It requires TradeLicenseKey > 1 and then compares each Entry field that has a matching property, by reflection, against GetOriginalDataValue. That needs System.Linq. Fields with no property are skipped. A test should edit the name and page count on the License tab, save, and check the row: the new values are stored, while the declared value and the licence number keep their old values.